In the project delete handler, the local variable that holds the replacement ID returned by the delete confirmation form has a cryptic name, `dtid`. That makes the delete flow harder to read. It should carry a name that says what the value is, with no change in behaviour.

The delete routine declares an object local before it shows the confirmation form. If the user answers Yes, the routine fills that local from form.NewId and fills clearrefs from form.ClearReferences. It then passes both to _rules.DeleteData together with the dataset and the table. The local is currently called `dtid`, which reads like "data table id". That misleads the reader, because the value is the new ID that replaces references to the deleted item, not the ID of the table. Renaming it to `newId` matches the form property it comes from.

This is a pure rename within one method. The declaration, the assignment and the argument to DeleteData all change together, and nothing else is touched. Other names such as clearrefs could be tidied too, but I keep the scope to the misleading one. No behaviour changes, so no new test is needed. The existing delete tests, if there are any, should still pass once the code compiles.